The import tests start their own thread with a message loop and a control for the save handler. The window tests open forms on other threads. Mono's X11 driver accepts windows from only one thread, so running the import and window tests together breaks. All tests in a run should create their windows on one shared thread that has one message loop, so the suites can run side by side.

Right now the ImportTests constructor runs under a lock. The first time through, it starts a background thread that creates a Control, calls CreateControl and runs Application.Run. It stores that control in a static _control and hands it to WebInfoImportBase.DownloadImgAndSaveDBHandlerControl. The window tests build their WebInfoImportForm on the xunit thread. That gives at least two threads creating windows, and Mono's X11 driver accepts windows from only one. I want one window thread for the whole run. The natural home is the shared Portal stub class, which every test already touches through Portal.Server. So I'm moving the thread-and-control setup there as a lazily created Portal.Window, locked against races. ImportTests then assigns Portal.Window as the handler control.

With the control gone, _control can no longer guard the one-time setup. Instead I check whether DownloadImgAndSaveDBHandlerControl is still null. That check still makes the temp database folder and DatabasePath get set only once per run. Probably nothing else sets that property in tests, but I should confirm that. The window tests must also move their bodies onto the shared thread through Portal.Window.Invoke. An assert that fails inside Invoke should still reach xunit as a failure, and I should check that it does. The real check is that both suites pass in the same run on Mono.